Two VM Live tests each write the start-up project ("text" in the projects folder) by driving the project saver by hand, with the same block of code copied into both. Each test should save its start project in one call, so the saver handling exists once and cannot drift between tests.

Today the NDI source test and the audio test each build a five-part project tuple. Each then makes the app host current and creates a ParamReaderSaver_NV3ERtDNI4yO22XuyMVaIb from the root context. It calls Update twice on a VL path for the projects folder with the name "\text": first with the load flag set, which takes the name, and then with the save flag set, which writes under that name. Only the tuple differs between the two tests. The two-step sequence is easy to get subtly wrong if it is copied again.

I'm putting a static SaveStartProject(projects, project) on the VmLive test helper, next to Invoke and Get. Placing it there rather than in a shared base class fits, since that helper already wraps the mixer for the tests. The helper names the saver type through its full namespace, so each test just passes its folder and tuple. The behaviour must stay the same: same folder, same name, the same load then save order. The existing tests passing unchanged is the check.